In the account box, typing a KON amount that is not a plain number makes the input handler throw an exception instead of telling the user what went wrong. This also happens when the amount is out of range, and on the withdraw form when the verification code is not a valid number. The user should instead see a message saying the value is invalid. The app must not fail silently on bad input.

Right now both handlers strip dots from the amount text and then call Int64.Parse on it. The withdraw handler also calls Int32.Parse on the OTP text. The comments already admit that any other text makes Int64.Parse throw. So letters, stray symbols, or a number too big for long or int escape as an exception. Nothing is sent, and the user gets no message. The empty-field checks run first, but they only catch blank input. I'm switching to long.TryParse and int.TryParse. Wrapping the parse in try/catch would also work, but TryParse fits the existing flow of checking and then returning or setting a message. The charging box handler gets the same treatment.

The two handlers report errors in different ways, and each should keep its own. The first returns early from every check, so on a failed parse it shows a DialogExViewScript dialog and returns. The withdraw handler builds its messages in s and shows them once at the end. There, an invalid amount or OTP becomes one more else-if branch that sets s. The val and otp variables it declares then carry into the final else, where the val > 0 check and RequestSubmitWithdraw run as before. Tests should pin four cases: non-numeric text, an overflowing amount, a non-numeric OTP, and a valid input that still reaches the request.